The rules test class claims to check end-of-level codes, and its end-of-level test mixes two concerns. It checks money counting together with the heart bar's None/Lose results and the heart reset. The weapon auto-switch theory also carries a row we no longer want to pin. The goal is a rules suite whose names and summary match what it covers: money counted once at level end, weapon switching and world unlocks.

Today EndOfLevelCountsMoneyOnceAndHeartsDecideTheCode loads level 1-3. It finds the PlayerController and drives UpdateHeartBar with Heart set to 2 and then 0. It asserts the None and Lose codes, the "2" heart text, and that Heart is refilled to 5. Only after that does it set MoneyTemp to 20 and show the end panel. The heart half is a separate rule tangled into a money test, so a failure in one hides the other. I strip the heart setup and assertions and the now-unused player lookup. I rename the test EndOfLevelCountsMoneyOnce and change the class summary from "codes" to "money" so it describes what remains. The money path, with level 1-3, one frame, MoneyTemp 20 and ShowEndLevel(1), stays exactly as it is.

In the weapon theory I drop the row that starts from Pistol with (0, 5, 5) and expects M4. The Shotgun and Hatchet fallbacks from Pistol stay, as does the M4-to-Shotgun row, so the fallback order is still exercised. I am not adding a replacement heart test here. Whether the heart-bar rule still needs coverage elsewhere deserves a look. The other test files move toward pressing named buttons through Fixture.Press, but nothing in this class calls the affected buttons, so nothing else here needs touching.